The shared UI test helpers can't yet drive the equipment balance screen the way a user would. There is no way to send real keystrokes to a focused control, and the host owner window is a plain form. The balance screen calls a method on its owner when it closes, so tests can't see that call. Tests need both so the balance and movements forms can be covered.

Right now New_Owner builds a bare Form, sets the pt-BR culture and shows it. That is enough for forms that only need an owner. The balance screen is told to call a method named Saldo_Fechado on its host when it closes, and a bare Form has nothing to receive that. I'll add a small Host class that inherits Form and records each closed form in a Closed_Forms list. New_Owner will return Host, so existing callers that treat the result as a Form keep working and the balance tests can assert on the list. The method name has to match what the screen calls, so I keep Saldo_Fechado as is.

For typing, setting Text or calling OnKeyDown directly skips the control's own handling of keys such as Enter or a filtered key press. I'd rather have the control's WndProc handle the same messages the window system sends. Keyboard invokes it through reflection with a key-down message (&H100) carrying Key, unless Key is None, and then a character message (&H102) for each character of Text. After that it pumps briefly so the handlers can run. The target's Handle must already exist, which forcing Handle ensures. Tests should check that typed text reaches the grid or filter and that closing the screen leaves it in Closed_Forms.